The clear (✕) and search-arrow (▸) buttons inside the search box on the home bar are hard to see. Their glyphs blend into the navy panel instead of standing out on a light button face. Each mark should be clearly visible on its button, with dark text on a light face.

The home bar test already checks that devPanelSearch is visible. It collects the Button descendants of devButtonEditSearch and asserts their texts are "✕" and "▸". Then it clicks the arrow and checks that the text becomes "*". Nothing checks how the buttons are painted. The buttons probably inherit or blend with the navy colours around them, so the glyphs sit dark-on-dark or look like they float on the panel rather than on a button face. The fix belongs in the code that builds those search buttons, which still needs a look. It should give each button a light back colour and a dark fore colour explicitly, not leave them to inherit.

In the test I want a contrast rule that does not depend on particular palette values. For every button, the BackColor's brightness minus the ForeColor's brightness must be greater than 0.5. That pins down light-face, dark-mark in that direction, and it rejects a light glyph on a navy face. Assert.All makes sure both the clear button and the arrow meet it.